The start-up test only checks that the main window comes up with its tabs and its draw list. It never checks that saved plans are loaded from the history file at start-up, or that a loaded plan can be opened for viewing. A broken history line or a failing plan-row viewer would go unnoticed. The test should also prove that one valid saved plan appears in the plan list, that a garbage line is skipped, and that double-clicking the plan shows its brand details.

Today MainWindowComesUpWithItsParts sets AppInfo.Current to CQSSC, shows FrmMain and checks the tab controls and Lsb_Data, then closes the window. It says nothing about Lsv_Plan. I will write a HistoryPlan.txt next to the dll, found through CommFunc.getDllPath(), before the window is built. The file gets one well-formed tab-separated plan row and one line of "not a plan". Then Assert.Single on Lsv_Plan's items pins down two things: the row is parsed and the junk line is dropped rather than crashing the load or adding a blank item. The field order I use is my guess at what the loader expects, so I need to check the row against the parsing code.

To cover the viewer, I select the third tab, select the first item and fire Lsv_Plan_DoubleClick. Ui.OnDialog catches the FrmViewPlanRow modal so it can't block the run. It reads Txl_Value and closes the dialog. I expect "品牌：A（定投仓位）" from the "A@@" field, but I still have to confirm that rendering with the code that builds that text. I am guessing that the viewer acts only when the plan tab is the selected one. The history file is a shared fixture, so it must be deleted in the finally block after the window closes, or it would leak into other tests such as DownloadTests. The test name is widened to say what it now checks.